The Kasse list dialogs for Rechnungskorrektur, Retouren and Umsätze des Gastes each carry their own copy of the same list, OK and Abbrechen code. Any fix has to be made several times and the copies can drift apart. They should share one implementation and keep behaving exactly as they do now.

Today DBoxWedispR and DBoxGAUmsatz each build the same 640×480 form on their own: a details ListView named lstDaten, FillListWithData splitting each KasseList line on '|', OK writing "OK" plus the trimmed first field of the selected row, and Abbrechen writing "C" and closing. DBoxRekorr probably does the same with its list named lstRekorr. I am moving all of this into a shared DboxKasseListe base that holds a protected lstDaten and takes the title and list height. Each dialog then keeps only its constructor and Retour(). I prefer a base class to a helper because the form layout, the fields and the click handlers all belong together.

Because DBoxRekorr now inherits the base list, its control is called lstDaten, so the Rechnungskorrektur test has to look it up under that name. Bedienung.Feld still needs a look to confirm it finds a protected field declared on a base type. The test should keep pinning the existing behaviour. Two rows arrive from REFRESH-DBOXREDISP, the second row is selected, OK produces "OK|0001235|" as the third answer, and RETOURDATREDISP hides the form.